When submitting program feedback, any exception during the submission, for example when the current participant info is missing, leaves the loading spinner on screen forever and shows the user nothing. The loader should always be dismissed and the user should see an error alert, so the app never appears frozen.

Right now the feedback submission runs inside a try block. It fetches the participant via EventHelper.GetMyParticipantInfo(), then calls PostProgramFeedback with participant.Id, and only afterwards dismisses CustomAndHudDialog.Shared on the UI thread. The participant is never null-checked. So if it is null, or the API call throws, control jumps to the catch. The catch only calls e.Print(), so the loader is never hidden and the user gets no feedback.

I could add a null check for participant. That would only cover one failure, though, and network or API exceptions would still strand the loader. A finally block would hide the spinner but still show nothing to the user. So I'll make the catch do the same thing the normal path does: on the UI thread, dismiss the loader and show the existing "not answered" alert through DialogHelper.ShowSuccessMsg with HandleClicked. I'll also update the two comments that say the catch leaves the loader up. A test should force GetMyParticipantInfo to return null, or make the post throw, and check that the loader is dismissed and the alert appears.